Scene trigger code and map data use bare integers for the trigger kind, fight-UI hiding, door hiding and scene-object hiding, and the binder passes the number 3 for the play-inscene trigger. Readers and callers need named values for these kinds, kept alongside the scene trigger system.

Today SceneTriggerSys carries only its own logic, including a static instance that Init sets and that stays null until Init runs. The trigger kinds from map data (trigger, door, play anim, play inscene, inscene playing, change settings) have no names anywhere. Hide-fight-UI, hide-door and hide-scene-object modes are also plain numbers. So a caller such as the binder has to pass 3 and trust that it means play-inscene. I am nesting enums inside SceneTriggerSys rather than making top-level types, because they only make sense next to the trigger system. The camera-drag kinds are different: FollowCamera reads them, so they get their own top-level file.

Every value has to match the numbers the map data and the binder already use. I pin each enum member explicitly where order matters, for example ESTT_PlayInscene = 3. The hide enums start at None = 0 and count up from there. Call sites probably still need switching from literals to these names, and that needs a look. A test should check that the trigger-type values cast to the same integers the data stores.